Across the API controllers, the local variables that hold service results have meaningless or misleading names. In the system general definition endpoints, results are stored in variables called `masta` or `addres`. Other controllers use `tasks`, `temp`, or names that refer to the wrong concept. This makes the handlers harder to read and review, because the name says nothing about what the service returned. The names should describe what each variable actually holds, singular or plural as appropriate. Behaviour and responses must stay exactly the same.

In this controller, each SystemGeneralDef action follows the same pattern. It creates a `GenericResponseModel`, awaits a method on `_employeesService`, and passes the result with `response.Data` into a prepare method on `_employeesFactory`. The create, list, by-type list and update actions store the service result in a variable named `masta`. The single-item fetch by `DefineType` stores it in `addres`. Neither name tells a reader whether the value is one definition or a collection, or that it is a system general definition at all. `addres` in particular reads like a leftover from an address handler.

I will rename these locals after the data they hold. Where the service returns one entity and the result goes to `PrepareSystemGeneralDefModelAsync`, the name is `systemGeneralDef`. That covers create, get and update. Where the result goes to `PrepareSystemGeneralDefListModelAsync`, the name is `systemGeneralDefs`. That covers `GetAllSystemGeneralDefAsync` and `GetSystemGeneralDefqAsync`. I'm keying singular versus plural off the factory method each result is passed to, not off the service method names. Those names are inconsistent (the odd `GetSystemGeneralDefqAsync`), and renaming service methods would ripple into interfaces and other callers, well beyond a readability cleanup. Each variable is local to a single action, so there is no shadowing or collision risk. The odd spacing in `var  systemGeneralDef` and `systemGeneralDefs=` stays as it is to keep the change purely about names.

The same cleanup applies to the sibling controllers so the convention is uniform. In the insurance controller, `tasks` becomes `insurance`/`insurances` or `provider`/`providers`. In the reward/penalty and wages controller, `temp` becomes `rewardPenalty`/`rewardPenalties` or `wagesAllowance`. In the skill controller, `employeeSkillDefinition` becomes `employeeSkill`. In the employee creation action, `employeeProfilingDefinition` becomes `employee`. That one needs extra care because the variable is also read for `EmployeeGuid` when attaching the proof-of-identity document, so every use must be renamed together. Method signatures, route parameters like `DefineType`, and the `ErrorList` check stay untouched.

Since the change is behaviour-preserving, the main check is that the project compiles with no dangling reference to an old name. Existing endpoint tests, if any, should pass unchanged. A useful pin is that create, get and update still return the same serialized `SystemGeneralDefModel`, and that the list endpoints still return the same `SystemGeneralDefListModel` for a given command or `DefineType`. For employee creation, a test should confirm that the proof document still receives the new employee's GUID.